Energy and training refills are only credited when the game launches or resumes after time away. If the game stays open past the moment a refill is due, nothing happens: a monster's energy does not go up and training runs stay at zero until the player leaves and comes back. Players who keep the game open should get each refill as soon as it comes due, the same as if they had been away.

The refill tests cover only time away. Each sets a saved time in the past, such as lastFreeTrain, then resumes and checks what was credited and what GetTimeToRefill reports. That path works. My guess is that EnergyRefiller and TrainingRefiller compare DateTime.Now to the saved times only on start or resume, and nothing checks again while frames run. That still needs a look. The likely fix is to run the same credit step from the refillers' running update, not to add a separate timer that could drift from the resume logic.

The main edge case is double crediting. Launch already credits whole intervals, so the running check must advance from the updated saved time and add only the next due point. Energy has to go up by one, not by everything since the old timestamp. Training works differently: one due time refills it from zero to SaveData.maxTraining in a single step.

The refillers read the real clock, so the test needs real elapsed time. I set lastFreeEnergy and lastFreeTrain so the next energy point (after the two credited at launch) and the next training refill fall three seconds out. I start the game with Rules.Started on a fresh temp save folder set through StandInEngine.SaveFolder, with TrainingLeft at 0, and set a common monster's energy to 3. Then I sleep past the due time and let game.Wait run frames. The test expects energy of exactly 4 and training at maxTraining. I also update the class summary to cover refills that come due while the game runs.